The static counter on DragTransform is called sleepObjectCount, and its per-object flag is objectiSleep. In fact they count shapes that are currently moving, which makes the code that decides whether everything has come to rest (ChickSleep's AllSleep, and the scene reset) confusing to read and easy to get backwards. Rename them so the names say what is actually counted. Behaviour must not change.

In FixedUpdate, a shape is treated as moving when its x velocity is above 0.010 or below -0.010, or its y velocity is anything other than zero. The first time that happens, the shape increments the shared static counter and sets its own flag so it is counted only once. When x velocity is at most 0.01 and y velocity is at most zero, the shape decrements the counter if its flag is set, then clears the flag. So sleepObjectCount is really a count of moving objects, and objectiSleep being true means "I am counted as moving", which is the opposite of what the names say. ChickSleep then sets AllSleep when sleepObjectCount <= 0, and that reads as though everything sleeps when no sleepers exist.

I'll rename the static to movingObjectCount and the flag to countedMoving, and update the comment to match. I am keeping the detection logic exactly as it is, including the thresholds and the quirks in the else-branch, because this is purely a rename. Because the counter is public and static, every reference has to change together: ChickSleep.Update, where AllSleep is now movingObjectCount <= 0, and the Scene reset that zeroes it along with DragedObjectCount. It is probably worth searching the rest of the project for any other uses. A test can confirm that AllSleep becomes true exactly as it did before, once all shapes have settled.